When the game pauses, for example when the map opens or the player goes on an island trip, a shark that is already biting the raft keeps going and tears a piece off during the pause. Enemies should stop while paused and carry on afterwards, with the bite finishing only then.

Right now the spawning manager listens for island, quest-step and tutorial signals, but it does nothing when the Pause signal fires. Any enemy that is already acting just keeps running its action while the player is on the map or away on an island. So a shark that has started its attack still removes a ConstructionInstance the player can't see or respond to. The manager already listens to the other signals, so I'll subscribe to Pause in Initialize and unsubscribe in its counterpart. On each change I'll walk the fabric's current managers and call Pause or Resume on each one. I'm not going to gate new spawns or timers here, because the need is about enemies that are alive when the pause starts. I copy the managers into a list before looping in case the collection changes while I go through it. I still need to confirm that Pause and Resume on the shark's manager really freeze the bite mid-way and pick it back up afterwards.

The constructor gets a Pause dependency, so the installer bindings need a look to make sure Pause resolves in that context. The test fires EnemyActionDone so the shark starts its next action and waits a short time. Then it pauses and waits longer, and asserts the piece count hasn't changed. After resuming and waiting again, it asserts that exactly one piece is gone.